The ProGet connection page has no way to tell whether a saved connection actually works. Credentials can be stored with a wrong URL, a bad API key or a stopped service, and nobody finds out until a build step fails. We want the page to check that the server answers to the credentials and, if it does not, to say why, including when the server reports an unhealthy service status. The page should also be able to show whether each feed can be published to, keep package and container feeds apart from asset directories, and tell whether the credentials can read the server's SCA projects.

Today the ProGet API client can list feeds, and each ProGetFeed it yields carries only a name and a feed type. Nothing else gets read from the JSON of each feed, so the connection page has nothing to say about whether a user may publish. There is no call that asks the server how it is doing, so a connection can only be judged by trying something heavier and reading the failure.

I plan to add a health call that GETs "health" through the existing GetJsonAsync and returns the application name, version number and service status. If the body is not a JSON object I throw an HttpRequestException, so that anything validating the connection sees one kind of failure. The validation helper catches that, along with JSON parse errors, cancellation and bad URIs, and treats a null or "OK" status as valid. For feeds, I read "canPublish" as a nullable bool and add it to ProGetFeed as an optional last parameter defaulting to null, so existing constructions still compile and servers that leave the field out give "unknown", not "false". Splitting feeds I do as two filters over ListFeedsAsync on a case-insensitive "asset" feed type rather than a second endpoint, so the set of feeds is one list and the two views cannot drift apart.

For SCA permission I send a GET to "api/sca/projects" and report whether the status is a success. I do not route this through GetJsonAsync, because a refusal there would probably surface as an exception, and here a refusal is the answer, not an error. So I build the request with CreateRequest and send it myself with a client from SDK.CreateHttpClient. A network failure still throws, which is right: it says nothing about permission.

The credentials class also needs a plain-text service description for the page, and ValidationResults gains a `!` operator so callers can write a negated check. Two BuildMaster page classes get fully qualified HttpArgs references, probably because a new using makes the short name ambiguous; that still needs a look when it builds. Tests should pin down: canPublish missing giving null; feed type "Asset" in any case landing only in the asset list; a health body that is not an object throwing HttpRequestException; and a 401 or 403 from the SCA endpoint giving CanView false with no exception.